The device list's saved look and behaviour (font, text colour, line colour, label editing, show lines, show plus/minus) is not reliably applied when the list is built from listadispositivos.xml. The values are only found if they sit under the specific group names the loader expects. Each setting should be picked up by its own name, whichever group it is stored under, so user customisations take effect.

Right now the loader in Funcoes asks LerXML.LerLinhaArquiovoXML for Font and ForeColor under the "Appearance" group, and for LineColor, LabelEdit, ShowLines and ShowPlusMinus under "Behavior". Those strings are tied to how the properties happen to be grouped when the file is written. If the saved file groups them differently, the lookup probably comes back empty. ConverteStringFonte and ColourFromData then work from nothing, and the tree silently ignores the user's settings. The keys themselves are distinct, so the group name adds nothing but fragility.

I'll pass "*" as the section for all six reads, so each key is matched by name in any group. I could instead correct each group name, but that breaks again as soon as the grouping moves. I still need to check that LerLinhaArquiovoXML really treats "*" as "any section". If it doesn't, it needs that handling, along with a defined rule, probably first match, for a key name that appears twice. A test should load a file whose keys sit under other or mixed groups and confirm all six values come through. It should also confirm that a missing key still ends up in the same fallback path as before.